If a timer trigger is deactivated and then activated again while its worker is still waiting out a delay, a second worker loop starts next to the first. Both keep running, so the trigger fires twice per period. Two Activate calls from different threads at the same moment can do the same. Reactivating should resume a single loop so each scheduled fire happens exactly once.

Right now one `_isActive` flag does two jobs: it says whether the trigger should fire, and it guards against starting a second `RunTriggerWorker`. `Deactivate` only clears the flag, and the pending `Task.Delay` is never cancelled, so the old loop is still alive. When `Activate` runs before that loop checks the flag again, it sees false, sets it to true and starts another task. The old loop then sees true and keeps going, which leaves two loops. Separately, the check and set in `Activate` are not atomic across threads. I could cancel the delay with a token, but that changes how deactivation behaves and spreads through the delay code. The cleaner fix is to track "worker running" apart from "should fire", in an `_isRunning` flag guarded by a lock.

`Activate` sets `_isActive` and starts a task only when `_isRunning` is false. `Deactivate` clears `_isActive` under the same lock. The worker checks `_isActive` at the top of each pass under the lock, and if it is false, it clears `_isRunning` and returns in the same locked section. This way an `Activate` arriving just then either sees the worker as still running and lets it continue, or sees it gone and starts a fresh one. Whether the loop also checks `_isActive` after the delay, before firing, probably needs a look. Tests should pin down two cases: a quick deactivate followed by activate gives one fire per period, and concurrent `Activate` calls start only one worker.